Water lilies whose instance data is ready before ZoneSystem exists never get lifted to the water surface; they are silently dropped. They should wait until ZoneSystem appears and then float at the water level like every other lily.

In the pending-lilies pass, when TryGetReadyInstances succeeds, the code calls RegisterWaterLilies(renderer) and then removes the renderer from _pendingLilies. My guess is that RegisterWaterLilies puts the renderer back into _pendingLilies when ZoneSystem.instance is still null, so it can be retried later. The removal that follows then undoes that re-queue, and the renderer is lost for good. Removing first and registering second lets any re-queue done inside RegisterWaterLilies stand. This is simpler than adding a separate ZoneSystem check to the loop, and it keeps the retry rule in one place. I still need to confirm how the loop walks _pendingLilies, since changing the set while iterating over it could throw.

The test should pin down this scenario. It sets ZoneSystem.instance to null, then enables an InstanceRenderer with the clutter_waterlilies material and gives it one instance. It runs a frame, restores the zone system, and runs another frame. Finally it asserts that the instance's Y translation lands in the same 30.4–32 range as the other lilies.